The QB pass drill's controller manager cannot turn a throw into a pass yet. Once a throw starts, it should measure how hard the remote was swung and throw a short, medium or long pass to match, so players control pass distance by how they throw.

The class already has what a gesture needs: an acceleration buffer mAccBuff sized by BUFFER_CNT, an index mGestureIdx, a flag mGestureProgress, and the thresholds _ShortThrowAccln and _MediumThrowAccl. Nothing yet reads samples into that buffer or sends a QBPassEvent. A single sample at the moment the throw is detected is noisy, so I want one coroutine that takes one acceleration per frame. It yields once per frame until the buffer is full, then averages the magnitudes. Below the short threshold gives THROW_SHORT_SPEED, below the medium threshold gives the medium speed, and anything else is long. It sends that speed with Movement.None and then clears mGestureProgress.

A coroutine suits this because the sampling spans frames, and putting the loop inside ProcessAndSendEvents would stall the game. The comparisons are strict, so a value exactly on a threshold counts as the longer throw. The caller that starts the coroutine, probably ProcessAndSendEvents, has to check mGestureProgress before starting it so two runs never overlap. I should still look at that caller. A test should check that averages just below each threshold, and exactly at it, produce the right speed, and that only one event is sent per gesture.